When a league fight starts from the garage, the garage's music is still fading out when the fight's own music is due to begin. In that case the fight's music never comes in and the fight runs silent. The fight's music should fade in as usual whether or not the previous screen's music has finished fading out.

In AudioManager, the background-music coroutine waits out its delay, loads acBGMusic and calls Play with the "amtag_music" tag. It runs UpdateVolumeSmoothlyForClip only if Play returns non-null. My reading is that when the same-named clip is still playing, because a fade-out started by the garage screen outlives that screen, Play probably returns null. The fade-in is then skipped, so the clip stays at whatever volume the fade-out reached. The fix is to call Play regardless of its result and always run the fade toward Globals.MusicVol. The volume then rises from wherever the clip stands. That seems better than restarting the clip or special-casing the fade-out. I still need to check that a clip that was never playing is not disturbed by the fade.

The existing test only reaches the fight after the tutorial, so the garage music may never have been playing. I'll build the save with "_kDoneShowingPlayerNPC": 1 so the garage guide has spoken and its music plays. I'll split the light attacks into two groups of 20 with a show in between. Then I'll assert that the second show partway through the fight reports bg_music at 0.25.